Camp scavengers cannot be brought down properly by the player's shots today. A player who goes to a camp and shoots a scavenger should kill it outright, with no downed state, and the kill should be credited to the shooter's tally. The camp should then count as one fewer standing in the `camps` console report. This matters because clearing camps is a core loop, and it needs an end-to-end test through real input.

The existing play tests drive the pawn through console commands such as `key Player/Attack`, `wait`, `teleport` and `gotocamp`, and they check downing, health and kill counts on a buddy player. A scavenger is a pawn with `IsDead` and `IsDown` flags, like a player. Shots against it should kill it outright and add to the shooter's `Kills`. The camp tally should also update, so `camps` afterwards reports "2 of 3 standing". The code paths that do this probably live in the weapon hit handling and the camp bookkeeping. Both still need a look and likely need changes, because the test alone won't make it pass.

For the test, scripted aiming is needed, since the scavenger won't stand where a fixed view points. I'd add a helper that computes the yaw and pitch from `EyePosition` to the target's chest and sends them as a `look` command at 0.08 degrees per count. It uses `Mathf.DeltaAngle` for the wrap and subtracts `ViewPitch`, and the pitch sign has to match the look convention. I'd format with `FormattableString.Invariant` so locale decimal commas don't break parsing. The player teleports to a spot outside the guards' sight and waits past spawn protection. The test fires up to eight aimed shots until `IsDead`. It then asserts dead and not down, exactly one kill, and the "2 of 3 standing" text in the QuantumConsole log.